The document list misbehaves when pages are loaded quickly one after another. If the user switches pages or refreshes while an earlier load is still running, the late result of that older load is still appended, so rows from different pages get mixed or duplicated. Separately, when a row is refreshed after checking or processing a document that is no longer on the current page, the first row in the grid gets overwritten with that document. Only the most recent page load should populate the list, and refreshes for documents that are not on screen should leave the grid untouched.

Right now the page load starts a task and, in its ContinueWith, always marshals Documents.AddRange(t.Result) onto the UI thread and then raises property changes. Nothing ties that continuation to the request that started it. A slower, earlier request that finishes after a newer one still appends its rows to the bound collection. The row-refresh paths have a related flaw. They search Documents by AdaptedItem.Identifier and then replace Documents[index] on the UI thread, but index starts at 0. If the document is absent, which is likely when the page changed in between, row 0 is silently replaced with an unrelated document.

For the load, I'll keep a counter field of the latest load. I increment it with Interlocked.Increment when a load starts and capture the value locally. The continuation compares the captured value against Volatile.Read of the field. If it is stale, it returns early and raises no property changes. I check again inside the UI-thread delegate because another load can start between the continuation running and the dispatched action executing. I prefer this to cancelling the token source. Cancellation would still need handling for results that already finished, and the version check covers both cases cheaply. I'll also set _isAllPagesSelected from isSelectAllDocuments at the same point where the load is registered, so the flag matches the request that wins.

For the row refresh, the index starts at -1 and is checked after the search. In the loop over targetDocuments, a missing document is skipped with continue. In the single-document path, the method returns. The search loop itself stays as it is and still keeps the last match.

Tests should start two loads where the first completes after the second, and assert that Documents contains only the second page's items. They should also refresh a document whose identifier is not in Documents and assert that no row changes, in particular row 0. A further test should cover a mix of present and missing documents in targetDocuments, where only the present ones are replaced.